Many source files still import RemoteClassLib.InspectionUpdateCommands as a namespace, which probably no longer matches how it is declared, and they carry a pile of unused imports. The files should compile cleanly against it, with only the imports they actually need.

Right now this file brings in RemoteClassLib.InspectionUpdateCommands with an ordinary namespace import. Alongside it sit several imports I believe nothing here uses: Misc.Intellispec.UnitsHelpers, Misc.Geometry2I, Misc.Geometry, the PropertyGridExtensions editor declarations and the CorrelationEngine namespace. InspectionUpdateCommands now appears to be a static type rather than a namespace, so a plain namespace import of it is probably what breaks the build. Switching to a static import keeps its members reachable without qualifying every use, which beats rewriting each call site. The same switch applies to the sibling files that share this import.

One risk is that a static import pulls member names into scope, and they could clash with names from the remaining imports. I'll check for ambiguity errors after the change. While I'm in these headers I'll also drop the dead imports, but only ones whose types are truly unused, since removing a needed import would surface as a compile error.

There is no runtime behaviour to test. The key check is that the solution builds without new errors or ambiguity warnings.